When I pause the game and choose Restart or go back to the menu, the game still thinks it is paused after the new scene loads. It stays that way until I toggle pause again. Anything that checks the pause state then misbehaves. Leaving the pause menu this way should always start the next scene unpaused.

PauseMenu keeps GameIsPaused as a public static bool. Statics survive SceneManager.LoadScene, and the doc comment already admits that a reload while paused leaves it true until the next toggle. Restart and Menu both reset Time.timeScale to 1 before loading. Neither touches GameIsPaused, so the fresh scene runs at normal speed while the flag still says paused. Code that reads the flag, probably the pause key handler and perhaps other scripts, then gets a wrong answer.

The simplest fix is to clear GameIsPaused in both Restart and Menu, right next to the timeScale reset. That way time and the flag are always restored together at the point where we leave the pause menu. I could instead reset the flag in Awake or Start. But that would also wipe it on any scene load, even ones that don't come through this menu. It also depends on every scene having a PauseMenu. I'll update the doc comment to say Restart and Menu clear the flag. A test should pause, call Restart (and then separately call Menu), and check that GameIsPaused is false and Time.timeScale is 1.